When a block is queued into the block stack and becomes the current block, it shows up without its art. It has no wall material, no break material, no mesh and no break type. Blocks drawn from a biome get all of this from their resource, so queued blocks look wrong on the wall and when they break. A queued block should look and break exactly like the same block type drawn normally. The wall should also refresh to the new block's material whenever the block changes.

Right now BiomeInstance copies the art fields from each block's BlockScriptableObject resource inside the loop over the biome's defined blocks. Those fields are BlockBreakType, the wall and break materials with their fallbacks, the blacklist, the mesh and materialOffsetRate. When the wall material list is empty, the code substitutes a blank material, and an empty break list falls back to the wall list. In BlockLevelManager, a block taken from blockStack is built fresh with only its type, AverageBlockHealth and a BlockBaseWeight of 0, so it never gets any of that. I could reuse the defined Block from the biome's dictionary instead. But the queued type may not be defined in the current biome, and reusing the shared instance would probably tie a stack block's health to the biome's definition.

So I'll pull the per-block assignment out into a public static method on BiomeInstance. The biome loop and the stack path in BlockLevelManager then both call it, which keeps the fallbacks identical. BlockLevelManager should also push the new block's wall material through ActiveQuadManager when the block changes. It must skip that when there is no ActiveQuadManager instance, because test scenes may not have one. A test should queue a block type and check that the resulting currentBlock has a non-empty BlockWallMaterial and the resource's BlockBreakType. It should also check that a resource with no break materials falls back to the wall materials.